The MODBUS GUI form's code-behind has dead and noisy code in it. The Enter-key handlers for the float write boxes (43100, 43102, 43008, 43010) parse the text into a float. They then convert that float's bits to an unsigned integer and throw the result away, while the write itself still uses the raw text. The defaults routine and the off-button handlers build fixed text with calls like 50.ToString(). The input-bit display uses names like num, num2 and array. Please clean this up so the code reads plainly, with no change in what gets written to the device.

Each float-write KeyDown handler does three things today. It returns early if the box is blank or whitespace, or if float.TryParse fails. If parsing succeeds, it runs BitConverter.ToUInt32(BitConverter.GetBytes(value), 0) and does nothing with the result. Then it calls HMI.WriteFloat with the box's Text, not with the parsed value. So the parse only acts as a gate: non-numeric text returns before anything is written. The bit conversion is pure leftover. Once that line goes, the parsed value has no reader, and I can write the out argument as a discard, out _.

I considered the other direction: keep the parsed value and pass it, or its bits, to the write. That would change behaviour. WriteFloat takes text, and how it parses that text internally still needs a look. Feeding it something else could shift culture handling or rounding. The goal here is cleanup, so the TryParse gate stays exactly as it is, with the same blank check and the same current-culture parse. Only the unused work goes. The other forms that change alongside this one have the same pattern for 43110, 43104 and 43004, and they get the same treatment, so all the handlers stay consistent. The comment in the 43100 handler says "the converted bits are not kept". That stops being true once there are no bits, so I trim the comment and keep the part about non-numeric text returning before the write.

In the defaults routine, each pair of boxes is filled with calls like 50.ToString(), 200.ToString() and 0.ToString(). For int literals, ToString uses the current culture's number format. For plain digits like these it should give the same text as a string literal, so I replace them with "50", "200", "0", "999", "100", "300", "60" and "80". The float defaults are already string literals, such as "300.0", "16.1", "20.12", "20.5" and "29.5", so this just makes the block uniform. The Thread.Sleep calls between writes stay as they are. The off-button handlers (boxin2off and btnoff2 through btnoff5) get the same treatment for the values 2 through 5 they write to 40401.

The input-bit display reads TB_30006 with Convert.ToInt32, which still throws on empty or non-numeric text. I leave that as it is, because the comment above it documents it and changing it is out of scope. I rename num to bits and array to inputs. I drop the explicit size 6 from the array creation so the initializer sets the length, and I loop on inputs.Length directly instead of caching it in num2. The mapping is unchanged: bit i of the value drives ID1X{i} for the six boxes, and bits 6 and above are still ignored.

Edge cases to keep intact: whitespace-only text still returns early in every float handler. Text that does not parse in the current culture still returns without writing. The value sent is still the untouched text, so any formatting the user typed reaches WriteFloat as before. Removing a discarded expression statement has no side effect, since GetBytes and ToUInt32 are pure.

For tests, I want to pin down three things. First, each float handler calls WriteFloat exactly once with the box text and the right register on valid input, and never on blank or unparseable input. Second, the defaults routine writes the same strings to the same registers in the same order. Third, the bit display still checks ID1X0 and ID1X2 for 5 and clears the other four.